The vertical shift that each alignment state carries is reachable only under the unclear name `n5FFF`, even though it simply forwards to the alignment's `Offset`. Anyone reading the preset layout code for images, plain children, Position-styled runs and raised or lowered text has to lean on nearby comments to learn that this value is the element's own shift from its parent. The same holds for the cell layout that places content along the before axis. I want this value called `Offset` wherever layout code reads or writes it. Layout results must not change.

In the preset formatting code, every branch that builds an alignment state first copies `n5FD1` and `n5FD2` from the parent. It then sets `n5FFF` and computes `n6000` as the parent's `n6000` plus `n5FFF`. Images, plain child groups and the branch that sets `AboveMax` and `BelowMax` from `Extents` use a shift of zero. One branch uses half of the element's Position style value. The raised and lowered text branch derives the shift from the font's `CharMap` fields, `UnitsPerEm` and the size, and it is negative when raised. Later, two switches on `FontLocale` adjust `n5FFF` and `n6000` together. `Forward` subtracts `AboveMax`. `Backward` adds `BelowMax`. The centring case subtracts half the difference between the block's own span and the parent's span.

The naming problem is in the alignment type. There, `n5FFF` is a forwarding property whose getter and setter go straight to `Offset`, just as `n6000` forwards to `TrailingOffset`. The real meaning is already there, hidden behind an opaque alias. The comments in the presets exist mostly to make up for that.

I rename the property itself to `Offset` and update every caller. I don't add a second, readable alias beside `n5FFF`, because two names for one value would invite callers to mix them. I also don't rename `n6000`, `n5FD1` and the others in the same pass. They are worth doing, but keeping this to one name makes it easy to confirm that nothing else moved. The comment about `n6000` building on the parent's value plus the child's shift still reads correctly afterwards.

Beyond the presets, the cell layout adds the alignment's shift along `cursor.Before` through `Axes.n2B11` when an alignment is present, so that call site must use the new name too. I'll search the whole project for any remaining `n5FFF`, including reflection or serialization that might use the name as a string. The renamed declaration now has the same name as the member it forwarded to. I need to check how its getter and setter resolve to storage, so that they reach the intended field and don't refer back to the property itself. `AboveMax`, `BelowMax` and `Source` next to it have the same shape, so whatever holds for them should be checked for `Offset` as well.

The rename must not change any arithmetic. The sign conventions stay the same: a negative shift for raised text, a positive one for lowered text, subtracting `AboveMax` for `Forward` and adding `BelowMax` for `Backward`. The order of assignments matters, because `n6000` is computed from the shift immediately after it is set, and that order stays as it is. Both `FontLocale` switches must keep updating the shift and `n6000` in lockstep. The descent clamp using the parent's `n6000` is untouched.

Tests should pin down the values rather than the name. A Position style of 6 should still give a shift of 3. Raised and lowered text should keep their font-derived shifts and signs. Images and plain children should get zero. Each of the `Forward`, `Backward` and centring alignments should move blocks by the same amounts as before. In the cell layout, the before-axis contribution from an alignment should equal its shift. Finally, writing and then reading the renamed property should round-trip.